Looking up a score leaves the database file locked. Score lookups by id and by user id keep their reader open while fetching the linked user and paper, and never close it afterwards, so another connection cannot take the file until something else releases it. Separately, asking for a user's score on a paper name that does not exist throws a NullReferenceException instead of returning nothing. Lookups should release the database when they return, and an unknown paper name should give null.

In the data layer, GetScoreById and GetScoreByuid open a reader and call UserServices.GetUserByuserId and PaperService.GetPaperById while that reader is still open. On the found path they return without closing it, so the reader outlives the call and holds a lock on the file. The paper lookups already avoid this by closing the reader first. I'll follow that pattern: copy UID and PaperID into locals, read the score columns, close the reader, then run the nested queries. A finally block disposes the reader on every path, including the no-row path and when a cast throws. The user services file gets the same treatment, and its tests check that a failed cast also leaves no reader open. GetScoreByUidPapername with an unknown name probably dereferences a missing paper before it queries. It still needs a look, but the outcome should be a plain null, as for a known paper with no score.

For the tests, the score-lookup test should assert that the database is unlocked before and after GetScoreById and again after GetScoreByuid. It does this through a helper that tries BEGIN EXCLUSIVE from a separate, unpooled connection, which fails while any reader stays open. The no-match test changes its expectation for the unknown paper name from a thrown NullReferenceException to Assert.Null, and it is renamed to match.